The guiding-lines toggle throws a null reference error whenever one of the guiding hands was not resolved at startup. This happens in both the show and hide paths. Toggling should work with only one hand, or with none, so that single-hand setups don't break the assembly guidance.

In both branches of the toggle, the code calls gameObject.SetActive on guidingHandLeftLine and guidingHandRightLine unconditionally. The existing comment admits this assumes both hand lines exist, which depends on Start resolving both hands. When either hand is missing, its line field is probably left null. Either branch then dereferences it and throws before the rest of the branch runs. In the else branch, that means the loop over guidingLines never runs.

The smallest fix is a null-conditional on each hand line, with the comment rewritten to match, so a missing hand is simply skipped. I prefer this to an early return when one line is null, because that would still break the working hand and the other guiding lines. One thing to check: these fields are probably Unity objects, and ?. skips only a true null, not a destroyed object. I still need to confirm how Start leaves them.

A test should toggle both ways with only the left line, only the right, and neither, and confirm that nothing throws, the present line follows the toggle, and guidingLines are still processed.